The end-of-game screen fills its best-distance and current-distance labels in a verbose way. The related save of the best distance in the collision code has redundant parentheses. Tidy both so the score code reads simply and the same way everywhere. Displayed and stored values must stay exactly the same.

In KonecIgre.Update, on the first frame after the game ends, child 3's TextMesh gets PlayerPrefs "NajdaljsiLet" and child 5's gets belezenje.Razdalja cast to int. Each value is turned into text by appending string.Empty, and the cast sits inside an extra pair of parentheses. It works, but it is noisy. I want to append an empty string literal instead and drop the extra parentheses. That is shorter, and the two label lines then match each other and the save in Trk.

The edge case is precedence. In C# a cast binds tighter than +, so (int)belezenje.Razdalja + "" still truncates the float first and then concatenates. The label text is unchanged. The same reasoning covers Trk, where (int)belezenje.Razdalja passed to PlayerPrefs.SetInt truncates the same way it does now. The High Score comparison and the rest of Update stay as they are. A quick check that the labels show the same integers for a fractional distance is enough.